The item loader and the monster loader each carry their own copy of the same loop that walks the child elements of an XML entry. The item loader also has a private enchantment reader that repeats the one the specials loader already has. When one copy gets a fix, the others drift. I want one element walk that both loaders share, and one enchantment reader used for items as well as specials. Items and monsters must load exactly as they do now, including descriptions and percentage enchantments that start from 100.

Today the item loader calls reader.Read() and then loops until EOF. It skips anything that is not an element and switches on reader.Name. After each case it calls reader.Read() once more. The one exception is "Description": ReadElementContentAsString already moves the reader past the element, so that case uses continue to avoid skipping the following node. The monster loader has the same skeleton, but none of its cases advance the reader on their own. The item loader's private ReadEnchantment builds an Enchantment(100) when valuesinpercent is true and a plain one otherwise. It then reads name, duration, effectinterval, timetoeffect, isstacking, initialanimationid, slotgraphicid and soundeffect, followed by InitFromXML on the subtree. SpecialsLoader has its own private ReadEnchantment that follows the same start-from-100 rule.

I plan to pull the loop into one internal static helper on the item loader that takes the reader and a Func<string, bool>. It advances the reader unless the node is an element whose handler returns true, meaning "I already moved past it". Each loader's switch goes into a delegate. Description returns true, and every other case returns false. This maps the old continue onto the return value, so the way the reader advances stays the same. I prefer this to an overridable base class or a table of handlers: the switch bodies capture local state such as item, baseAtts and attackEffects, and an anonymous delegate keeps that state local with almost no churn. For enchantments, I make SpecialsLoader.ReadEnchantment internal, update its comment to say that items use it too, and delete the item copy. One thing still needs a look before I remove it: I have to confirm that the specials version sets ValuesInPercent and reads every attribute the item version read, since item save files rely on all of them.

There are a few edge cases. Handlers that call ReadSubtree leave the outer reader on the end tag, and the helper's Read then steps past it, as before. A Description followed directly by a sibling element has to be picked up, not skipped, and the true return keeps that working. Func needs System, so I should check that the file imports it. The monster loader switches to calling the shared helper and returns false from every case.

Tests should round-trip an item that has Requires, Attributes, a percentage and a flat Enchantment, a MagicAttribute and a Description followed by another element. They should assert that every field survives and that percentage values not written to the XML stay at 100. A monster with attributes and attack effects should also load the same as before.